In TamagochanAnimControl, the blinking total-time display is driven by two fields named only `b` and `f`, which makes the blink logic hard to read and maintain. Give them names that say what they hold, without changing how the timer blinks.

Right now, while `dumbF` is set, `f` counts down by `Time.deltaTime`. Once it drops below zero I add 1/8 s back to it rather than resetting it, so leftover time carries over and the rate doesn't drift. Then `b` flips, and when `b` is true and `totalTimer` exists, the text is set from `HudPhone.FormatTimeWithHours2(totalgameTime)`. So `f` is a blink countdown and `b` is whether the timer is currently shown. The one-letter names hide that, and they sit awkwardly next to descriptive fields like `evolvingScreenTime`.

I'll rename them to `blinkTimer` and `visible`, and update the existing comment that mentions `f` so it stays accurate. This is a pure rename, so the toggle interval, initial values and branching stay the same. Both fields are private, but I still need to check the rest of the class for other uses, such as a reset path, before I'm done. I'm not adding a test, since behaviour doesn't change. The practical check is that the file compiles and the timer still blinks as before.